Under Mono, closing one of our pop-up drop-downs leaves it holding the application's keyboard capture. Keystrokes meant for other windows get swallowed, and once the form that owns the pop-up is disposed, the next click throws out of the message loop. After it closes, the pop-up should release the keyboard on Mono just as it does on .NET.

The pop-up class is a ToolStripDropDown that hosts a content control in a ToolStripControlHost and resizes the host to its client size. Today it relies on the base close behaviour. On Mono, Close apparently does not clear Application's internal KeyboardCapture; only Mono's internal Dismiss does. So the closed drop-down stays registered as the capture holder. Once it is disposed along with its form, later input goes to a dead object. I can't call Dismiss myself, and I don't want to change how every caller closes the pop-up.

I'll override OnClosed. After calling base, I look up the non-public static KeyboardCapture property on Application by reflection. If that property exists and currently points at this drop-down, I set ToolStrip's non-public KeyboardActive to false, which should be what releases the capture. On .NET the property lookup returns null and nothing happens. The identity check stops me from clearing a capture that some other strip now holds. A test should show that keys reach other windows after the pop-up closes, and that clicking after the owning form is disposed no longer throws.